The test files each carry their own copy of the same waiting helpers. The loop that runs frames until a scene loads, the fixed-seconds runner and the dialogue click-through are all duplicated. Level map and upgrades tests repeat identical code, so a fix to one copy can miss the others. The shared setup and waits should live in one place the test classes all use.

LevelMapTests has a private RunUntil that frames up to 100 times, or until SceneManager's active scene has the wanted name, then runs one more frame so the scene's Starts run. UpgradesTests has a byte-for-byte copy of it, and AbilityTests keeps its own Seconds runner and dialogue loop. The test engine helper class already holds per-test setup and frameTime, so the waits belong there beside it. I'm adding UntilScene there with the same bound of 100 frames and the same trailing frame, so behaviour doesn't change. That includes the quiet fall-through when the scene never arrives, which is why the Level04 and Level02 callers still assert on the active scene name afterwards.

In this file I only drop RunUntil and call TestEngine.UntilScene for the Campaign and Level04 waits. Everything else stays as it is, including the SceneManager use in the assertion. The other test classes need the same swap. A test that still fails after UntilScene returns would show the wait isn't covering the load, so the existing Level04 assertions are enough to pin that down.